The UI test helpers make some scenarios hard to write. A test that needs a changed copy of the sample data has to build the temp file by hand, and even then the panel setup always treats the data path as relative to the test base, so a full temp path is mishandled. Tests also cannot look up a toolbar or context-menu item to check whether it is enabled or visible without clicking it. New tests need both, covering button state following the selection and open/delete behaviour.

Right now NewPanel always passes Base(dataFile) to ServerProvider.Connect. That is fine for the bundled "Data/sample.xml", but a test that writes a modified copy into the temp folder hands over an absolute path. What Base does with an already-rooted path probably needs a check, but I would rather not rely on it. So I connect to the path unchanged when Path.IsPathRooted says it is rooted, and keep using Base for relative names. The sharing test already builds its own temp copy with a string Replace on sample.xml. I am moving that into a small helper that takes from/to strings, writes a fresh GUID-named .xml under the temp path, and returns the path. Then the sharing test becomes a single call, and later tests can reuse it.

For the menu items, Click currently does the lookup inline. It gets the bar item field by reflection, picks either the TreeList's ContextMenuStrip items or every ToolStrip's items, flattens them, and matches on the LinkPersistInfo tag. I am splitting the lookup out into Find, and Click becomes Find followed by PerformClick and Settle. Click keeps its behaviour. Find lets a test read Enabled and Available without side effects. I am deliberately not adding a separate "is enabled" helper, because returning the ToolStripItem covers every property.

The new tests should check the following. With no selection, Open and Copy are disabled. With two calls selected, Remove and Cut are enabled, and Comment is disabled and not Available. With one call selected, Comment is enabled. Find still throws through First when a field has no matching item, which is acceptable in tests.